The gradient-descent estimator doesn't converge properly. After each step it computes the gradient without first pushing the new point into the model parameters, so the gradient belongs to a stale point. Its stopping test is also backwards. It should iterate until the step becomes small.

Each step assigns _current from _decented, which the constructor builds as Previous plus Decent. It then calls _result.CompositeBase.MakeGradientVector straight away. That routine probably evaluates the model through its own parameter objects, not through _current. If so, the gradient is taken at the previous parameter values, and every following decent vector is wrong. The fix is to copy _current into the parameters (ParametersAssignCurrent) right after each assignment: once before the loop and once inside it. Converting _current inside MakeGradientVector would be the alternative, but that routine is shared, so I keep the sync here. I still need to check that this helper exists and writes every dimension.

The step-length check sums the squares of _decent and currently returns true when that sum is below _threshold. It probably serves as the loop's continue condition, so the loop either stops at once or never stops. It should return true while the squared length is at least _threshold. A squared length exactly equal to _threshold now counts as not converged. A test should fit a simple quadratic and check that the estimate reaches the known minimum and the loop ends.